The platform has no register captions for four kinds of EPGU statements: attraction registration, blank issuance to manufacturers, mortgage (pledge) statements, and statements to the pretension commission. These registers need proper Russian display names so they can be listed and shown consistently alongside the existing EPGU registers.

This constants class in IS.DaldeNia.Platform.Core.Data.Consts holds the human-readable Russian names for the EPGU statement registers, such as RegisterEPGUEducationLicenseStatement and RegisterEPGUStatementStatusHistory. New statement types are being introduced elsewhere, and each register needs a caption here. Writing the literal strings at the places that use them would scatter and duplicate text, so I keep to the existing pattern of one public const string per register. I place the new ones before the status-history entry so the statement registers stay grouped together.

The wording follows the established form "Реестр заявлений ЕПГУ …". I keep identifier spellings such as "PretentionComission" as they are, so the names match wherever the other changed files reference them. Those callers, probably metadata or registration code for each register, still need a look to confirm that every new constant is wired in. A test should check that each new register reports exactly its caption string.